When a trigger interaction sequence is interrupted, for example by game over or by a switch to the main menu, the vehicle stays locked. The "can drive" block that the sequence registered is never removed, so driving is still blocked afterwards. Any path that ends the sequence should release the vehicle, whether the sequence finishes normally or is cut short.

RunTriggerSequence registers BlockInput as a can-drive delegate on the vehicle control. The only place that removes it is near the end of the sequence, just before SetDisabledObjects(false). The existing comment admits the flaw: any interrupted exit returns before that point and skips the removal. IsInteractionSequenceInterrupted already decides interruption by combining its own flag with IsGameOver() and a pending switch to MAIN_MENU. Putting the removal there means every early-exit check cleans up, and I don't have to chase each return statement. The trigger state machine's Executed-to-Completed transition also never removes the delegate, so I'll remove it there too, using mapMgr null-conditionally.

Removing the delegate more than once should be harmless, assuming UnregisterCanDriveDelegate tolerates a missing delegate. I still need to check that, along with the null vehicle control during teardown, which the ?. operator covers. I'll update the comment to match. A test should confirm that after a game over or main-menu switch mid-sequence, the vehicle is drivable again.